Some printed reports never finish. A report built directly from a list of sections does not print those sections. A report with a branding image on a landscape page keeps asking for more pages. A sequence printout with many work order values does not end. Every section should print to completion and every document should stop paging, whatever the page orientation, branding or amount of data.

The PrintReport constructor stores the sections it is given in _printingSections. The page handler, however, reads the PrintingSections property. Unless the two share storage, which I still need to check, the sections passed in are probably never seen by Pd_PrintPage. I want the constructor to assign through PrintingSections.

The paging loop also has no exit for a section that is still unfinished, so it can move past a section that has already used the page. The headings block guards against overflow by testing half its heading count, rounded up, in lines. It should test the full count. Otherwise five headings are judged to fit in three lines when they need five. Branding is drawn whenever Branding is non-null, so it likely takes space again on every page, and a landscape page has less height. I want it drawn only until the first heading is printed. While I am in the row drawing, I plan to measure with the same font that draws the text and use the stock pens and brushes.

The tests should pin down three outcomes. First, a report made with its sections and printed through a separate document wired to its page handler marks every section complete. Second, a branded landscape report marks every section complete, with a page counter that caps HasMorePages at ten pages so a regression fails instead of looping forever. Third, a sequence with sixty work order values renders inside a task that must finish within the wait limit.